Saving, updating or deleting the link between a fax device and a document location does not work. The SQL for the fax case, and the two deletes against xfptodocloc, refer to a column xdlf_rpid, but in that table the device id column is probably xdlf_fpid. Fax-to-location links need to be written, matched and removed correctly, the same way the printer case already works.

For kvDeviceType.Fax, the save routine builds its statement by chaining String.Format calls. It sets xdlf_rpid, xdlf_type and xdlf_dlid, and when newflag is false it adds a WHERE on xdlf_rpid. Two delete paths do the same: one for a location (thisLoc) and one for a document (thisDoc). In the fax branch they issue "Delete From xfptodocloc Where xdlf_rpid=@Rpid ...". The xdlf_rpid name looks carried over from the printer branch. The fax link table most likely keys the device on xdlf_fpid, so these statements either fail on an unknown column or match nothing. That would leave fax links unsaved or stale.

The fix is to rename the column to xdlf_fpid in the SET clause, in the update WHERE clause, and in both delete statements. I am leaving the parameter name @Rpid as it is. It is only a placeholder, and it is still bound from xdl_rpid.Get(), which appears to hold the device id for either type. Renaming it would touch the AddWithValue calls with no change in behaviour. I still need to check the xfptodocloc schema to confirm the column really is xdlf_fpid. I should also search the file for other fax queries, such as selects, that might use xdlf_rpid. Tests should insert a fax-to-location link, update it, and then delete it through both the location path and the document path. After each step they should check the rows in xfptodocloc. They should also confirm the printer link path behaves as it does today.